A failed fingerprint capture currently behaves as though it succeeded. The scanner keeps its image buffer between captures, and a capture that fails leaves the earlier image in place. As a result, enrolling with the scanner unplugged can still add a print built from an older finger, and identifying with nothing on the sensor can match the last print taken. A failed capture should give a failed enrollment with no row added, and "Fingerprint not found." for identification. In SQL-database mode, the grid should also show the correct number for each enrolled print, both after restarts and after single rows are deleted.

In the scanner wrapper, `_Capture` fills the supplied buffer and returns nothing. `CaptureImage` returns a shared field array that each call overwrites. The enroll loop calls `_Capture` three times, or six times when `_Enroll_SingleTemplate` returns -1, and then always runs the enroll API on whatever the buffers hold. If the device is gone, those buffers still hold the previous finger. A failed enrollment can therefore succeed, and an identify with no finger on the sensor can find a match. I plan to make `_Capture` clear its buffer first and return whether an image was taken. Enrollment will then skip the template calls after any failed capture and leave `enrollResult` at 0, which the existing code already treats as failure. I prefer this to checking for a blank image after the fact, because the caller gets the answer directly and the multi-template path is covered too.

On the form side, the new grid row is labelled with `FormatFPNumber(nextFPNumber)`. The number actually stored is `fpNumber`, and `nextFPNumber` has probably already moved on by the time the label is built. The row's label should come from the value that was saved. While I am there, the row-selection handler builds three bitmaps on every click and never disposes the old ones. It should keep them in `m_bmp1` to `m_bmp3` and dispose the previous ones, the same way `CaptureEnd` does.

The tests need to catch stale data specifically. For the no-scanner case, I enroll a real finger first, delete all prints, then unset `FINGER_SENSOR_DIR` and enroll again. The test expects the USB error, "Fingerprint capture failed.", and an empty list, so leftover buffers cannot pass as a good capture. For identify, pressing the button with no finger queued, straight after an enrollment, must report "Fingerprint not found."

For SQL mode, the test enrolls two distinct fingers, whorl and then arch. After a restart it expects "00001" and "00002". It then deletes the first row with `toolStripMenuDelRow`, restarts again, and expects only "00002". This pins both the label numbering and the fact that a single-row delete is written to the database. The final delete-all and its empty check stay as they are.